In the material-array shrinking branch, the local variable that holds the previous array is named as if it were the new one. This makes the code misleading to anyone maintaining it. The name should reflect that it holds the old array being trimmed and partly destroyed, with no change in behavior.

When materialCount is smaller than m_MaterialArray.Length, the code saves the current array in a local, allocates a fresh m_MaterialArray of materialCount elements, and copies over the first materialCount entries. It then walks the remaining indices of the saved array, calls UnityEngine.Object.Destroy on each non-null material, and nulls the slot. The logic is sound, but the local is called newMaterialArray even though it is the array being replaced. That reads backwards against the freshly allocated m_MaterialArray and makes a reviewer stop to work out which array is which.

I'm only renaming the local to oldMaterialArray everywhere it is used in this branch. The copy loop, the destroy loop bounds, and the null checks stay as they are. The variable is local, so nothing elsewhere needs updating. No new test is needed since behavior doesn't change. Existing coverage of shrinking, meaning surplus materials destroyed and retained ones kept, should still pass unchanged.